In the EANCOM D93A ORDERS model, segment group SG29 does not treat the PAC (package) segment as the segment that opens the group. Messages with package details inside SG29 are probably read or written in the wrong segment order. SG29 should start with PAC, as the standard defines, so package information is handled correctly.

Today SG29 declares `Massangaben` (MEA, up to 5), then other members, then `DatumUhrzeit` (DTM), and only after those the `Paket` property of type PAC, just before the `SG31` list. In the ORDERS structure PAC is the trigger segment of SG29. The generic reader and writer for segment groups probably walk the properties in declaration order through reflection. If so, PAC comes out after MEA and DTM when writing. When reading, a PAC at the start of the group may not be matched to this group at all.

The smallest fix is to move `Paket` so it is the first property of the class, ahead of `Massangaben`. I'd rather not add an explicit order attribute, because the other group classes seem to rely on declaration order too. The `[Eancom(MaxOccurances = 5)]` limits and the list types stay as they are. I still need to check that the group parser really takes the first property as the trigger, and that nothing refers to SG29 members by position. A test should parse and re-emit an ORDERS message containing PAC, MEA and DTM in SG29. It should check that `Paket` is filled and that PAC is written before MEA and DTM.